Three gameplay behaviours have no tests. Tapping the spare ball to change colour while spell effects are active is untested. So are the F11 cheat keys and their modifier combinations. So is the rule that a Dev game plays its own level on a throwaway save. A regression in any of these would go unnoticed. Players could lose boosters to a broken swap, cheat keys could work in builds with cheats off, or dev sessions could write into a real player's progress. I want gameplay tests that pin each behaviour down through the real game loop.

The existing gameplay tests start a level with `Start`, advance frames through `TestScene.Frames`, and read either the log or the board. None of them covers the colour swap, the cheat keys or the Dev save. Each needs a different observation.

For the colour swap, I build a compact state string. It holds one digit per `SpellKind`, taken from `logic.IsSpellAvailable` in enum order, followed by every `Bullet` ordered by x position, with special bullets written as "X". I grant two of every booster with `GlobalLogic.AddBoosters`, so availability reflects only whether an effect is active. I note the spare ball's colour at the start.

Casting `ExplosiveBall` should turn the current ball into "X", make one spell read unavailable and leave the spare alone. Clicking at the spare's screen position should swap the two balls, and all four spells should read available again. I then cast `SuperAim` and `AdditionalBall` and expect the leading digit to drop. A second `AdditionalBall` should drop the next digit as well. The assertions use exact strings where the whole state is known and `StartsWith` only where the ball row is not worth fixing.

For the cheats, a theory drives `GlobalSetup.cheats` and presses F11 with optional LeftControl and LeftShift, using `0` for an absent modifier. It releases the keys after one frame and runs until the expected log line appears. The expected lines are:
- plain F11 logs "Starting pinball";
- control plus shift logs the ManualLost warning;
- shift alone logs that `PreLoseSpellPopup` is shown;
- with cheats off, the ordinary score line with three moves left appears.

The "Shot" count is the sharper check. It should be 1 when cheats are on and 2 when they are off, which shows the cheat short-circuits the game rather than just adding a log line.

For the Dev save, I compare `GameKind.Dev` with `GameKind.Campaign`. Dev should log "NON Fixed random", while Campaign logs "Loaded level". Both should put `Green0` at `Candy(0, 1)`, so the level content is the same. After `The.progress.AddGold(100)`, reloading with `Progress.Load()` should show 0 gold for Dev and 100 for Campaign. That proves the Dev session's progress is not kept.

Other test classes now expect a `SmallItemPopup` in places where nothing used to open. So `ShopTests.Make` becomes internal, letting those classes register a filled prefab of that popup. The gameplay tests here do not depend on that.